The app writes its log to files in external storage, but that storage can disappear while the app runs (unmounted card, folder removed). When it does, logging must not crash the app or stop for good. The line written while storage is missing may be lost, but once the folder is back, new lines should reach a log file again. Separately, the status handler that reports a connection's start, error, success and close should deliver each message to its own callback, in the order sent, so the UI shows the true state.

The file logger probably opens or appends to a log_*.txt file under Android.OS.Environment.ExternalStorageDirectory each time a line is written. If that folder is gone, the write most likely throws. That exception either escapes into the caller, taking down whatever was logging an error, or leaves the logger in a state where it never retries. Whatever the logger does, it has to treat a failed write as a lost line and try again on the next one. It should not cache a broken writer or a flag that disables file output for good. I still need to check how Logger holds its file and whether its writes run on a background thread, because that decides where the exception would surface.

For the test I build a Logger("BELTEVO", true, true), delete the storage folder and log "no storage". I give the host a moment to settle so any background write runs and fails. Then I recreate the folder, log "storage back", and wait until some log file contains that line. This checks both behaviours: the app survives the missing folder, and logging resumes afterwards.

StatusHandler maps DID_START, DID_ERROR, DID_SUCCEED and DID_CLOSED onto onDidStart, onDidError, onDidSucced and onDidClosed. A dispatch mistake there, for example a case that falls through or an error mapped to the wrong callback, would be easy to miss. I subclass it on the main looper, send the four messages in a mixed order, wait for four callbacks and check that the recorded sequence is exactly start, error, succeed, closed. Locking the list covers the looper thread.